In sg_sheshok, the loop that spawns coins on a hit names each spawned object gg1, which says nothing about what it is. Other scripts are getting the same kind of naming cleanup. The variable should say it holds a coin, with no change in behaviour.

In the coin-spawning loop, each pass instantiates FX_effect[0] at the other object's x and y with z at -30. The result is held in gg1. The code null-checks it, nudges it up by 1, and pushes its Rigidbody2D with a random force. That force is -400 plus 100 times Random.Range(1,6) on x, and 200 times Random.Range(2,4) on y. The name gg1 is opaque, and the nearby //SOZDR COINS comment and the force comment are the only hints of what the object is. Naming it coin fixes that.

This is only a local rename inside the loop body, so nothing outside the file can depend on it. I'll leave the loop bounds, the spawn position, the force expression and the existing comment exactly as they are. The same readability pass is renaming _ikHanle to _ikHandle elsewhere, and I don't need to touch those here. There's no behaviour to pin in a test. Compiling cleanly and seeing coins still burst mostly up and to the left is enough.